When a study/strategy file is loaded and something fails partway through with an exception, the loader leaves things in a bad state. The file handle stays open, so the file stays locked. An extra, half-filled entry also remains at the end of StudyRecords, even though every other failure path removes the new entry again. A corrupt file, a failed upgrade or a missing lookup entry should leave StudyRecords exactly as it was and release the file. The caller should still learn that loading failed, because it needs to know about the error.

LoadStudyFile grows StudyRecords by one slot before it validates anything, then fills that slot from the file. Every deliberate rejection undoes this the same way: it closes fs, shrinks the array by one and returns. That covers a length prefix that is negative or larger than the bytes left, an expiry position past the end of the available list for 'C' or 'M', and a scrip code that LocateScripByCode can't find. Those paths are consistent. Only the per-study loop at the end has its own try/catch, which logs the exception and continues.

The problem is every other statement between the resize and the loop. UpgradeStudyFile can throw. Indexing FileName[1] or FileName[2] can throw when the name has fewer parts. GetExchPosOnCode, the ExchData lookup and the LINQ queries over CurrMonthExpDataList and ScripData can all throw. If any of these does, the exception leaves the method with fs still open and StudyRecords one entry longer, holding a default record with only StrategyType set. Later code that walks StudyRecords would then treat that junk as a real study, and the file stays locked until the stream is finalized.

My plan is to wrap everything from the StrategyType assignment through the study loop in one outer try. Its catch closes fs, shrinks StudyRecords by one and rethrows with a bare throw, so the stack trace is kept. I'm choosing rethrow over logging and swallowing because the method's callers decide how to report a bad file. Silently dropping it here would hide the failure, unlike the explicit rejections, which are expected outcomes. A finally block doesn't fit, because on success the slot must stay and Section must still be set after the close. A using block is also awkward, because fs is passed by ref to UpgradeStudyFile and may be replaced there. I'll update the summary comment so it states that a read exception closes the file, drops the entry and passes the exception on.

The edge cases are about how the existing exits interact with the new catch. The early returns inside the try close and shrink themselves and then return, so the catch never runs for them, and nothing closes or shrinks twice. The inner try around the study loop still catches and logs its own exceptions, so a corrupt study section keeps the record with whatever sub-studies were read before the fault. I'm keeping that behaviour unchanged. The outer catch only sees failures that escape the inner one. The MessageBox calls for an invalid or unavailable expiry still happen before any exception, as they do now.

The sibling loader that reads the same layout, with versioncheck, lastRead and strtemp, has the same slot-first, shrink-on-reject structure. It gets the same wrapping, so both loaders behave the same on an exception. I'll need to check its callers, and this method's callers, to confirm they are prepared for an exception to come out. Until now an exception would have escaped anyway, just with the state left broken, so probably nothing new is needed there, but it's worth a look.

A test should load a file that forces an exception outside the study loop, for example an 'M' or 'C' exchange byte with a file name that has too few parts, or an upgrade that fails. It should check three things: the exception reaches the caller, StudyRecords.Length equals its value before the call, and the file can be reopened for writing right away. A second test should confirm that a fault inside the study loop is still only logged and the record is kept. The existing rejection cases should still return without throwing and leave the array unchanged.